The aspect-ratio scaling code in AutoResizeFit's ResizeScale uses unclear local names, `rhs` and `num2`, for the screen and reference aspect ratios. That makes the scale math hard to follow and easy to break. The names should say what each value means, with no change in behaviour.

ResizeScale computes the screen's width-to-height ratio into `rhs` and the ratio of BaseSizeX to BaseSizeY into `num2`. If the screen is narrower than the base, it keeps fOrginalSizeX as the x scale and sets y to fOrginalSizeX divided by the screen ratio. Otherwise it keeps fOrginalSizeY as the y scale and sets x to fOrginalSizeY times the screen ratio. The existing comment about 4:3 giving 0.75 only reads clearly once the divisor is known to be the screen aspect. The names `rhs` and `num2` hide that, and `rhs` suggests an operator argument rather than a ratio. I am renaming them to `screenAspect` and `baseAspect`.

The `1f *` factors and casts are redundant, but I am leaving them. That keeps the arithmetic exactly as it is, so no edge case shifts. One example is the equal-aspect case, which still falls to the else branch. AutoPosition uses the same `rhs`/`num2` pair for its offsets, so I am renaming those there too for consistency. A test should pin down the localScale values at 4:3, 16:9 and equal aspect, and confirm they stay identical.